The ride-quality histogram step in the SAM analysis is out of step with the units library. CreateHistogram names unit values that the rest of the codebase does not use: a "not defined" unit for unitless inputs and "Foot" for the leave-out segment length, while other code asks for Feet. The goal is for this step to build against the library's actual unit names, send unitless thresholds and outputs to the histogram filter as "no unit", and measure the leave-out segment length in feet as before.

CreateHistogram works out two units for the HistogramFilter. One is for the ride-quality threshold and one is for the cropped output. Each falls back to eUnit.NotDefined when that side has no units. It then marks leave-outs over the uncropped start and stop indices, reading SegmentLength through GetValue(eUnit.Foot). The sibling RQIndexIRI and RQIndexHRI code calls the length unit eUnit.Feet. Foot and NotDefined are probably not members of LORDATIX.Units.eUnit at all, so this file would not compile against the library. The fix is a rename, not a change in behaviour. Feet replaces Foot. None is probably the library's member for "no unit", so it replaces NotDefined.

I am not adding a translation layer or aliases to the enum. The other files are being brought into line with the library's names too, for example the eAnalysisType, eSectionType and eGrindingDirection references and fully qualified XML types. One consistent rename is cleaner. I still need to check that HistogramFilter treats None the way it was meant to treat NotDefined: pass the value through without converting it. The comment above the two unit lines still says NotDefined and should be reworded to say None.

A test should build a histogram with a unitless threshold and a unitless cropped output, and check that the filter gets None and runs. A second test should give a segment length in metres and confirm that MarkLeaveOutsForAnalysis receives the same distance in feet.